When a second piece of meat is thrown before the first one lands, the first chunk stays stranded mid-air in the scene because only the newest chunk is tracked. It never finishes its curve or gets cleaned up. A chunk still in flight should disappear when a new throw starts.

Right now InstantiateMeatChunk stores the feeding noise and then assigns a freshly instantiated prefab to currentMeatChunk. That restarts the curve for the new chunk, but it simply overwrites the reference to the old one. If isMovingMeatChunk was still true, the previous GameObject is orphaned. Nothing moves it any further and nothing destroys it, so it hangs wherever it was frozen. The fix is to destroy currentMeatChunk when isMovingMeatChunk is set, before instantiating the replacement.

I'm guarding on isMovingMeatChunk instead of just checking for a non-null reference. A chunk that has already landed is probably handled by the landing path. Whether it's destroyed there or meant to stay is something I still need to check, and I don't want to touch it here. The landing sound stays per throw, so only the newest chunk's noise plays. I'll update the summary comment to describe the removal.

A test should throw twice within the flight time. It should assert that only one chunk object remains, and that it follows the second throw's start and end positions.